In the plan view model, the page orientation enum has a misspelled member, "Portait", and the orientation logic that sizes and rotates the card image refers to it. Fix the spelling to "Portrait" so the code reads correctly, is searchable, and no further references copy the typo.

The nested `PageOrientation` enum declares `Portait` and `Landscape`. The size-change handler picks `Landscape` when `contentPage.Width > contentPage.Height` and the misspelled member otherwise. The image layout code compares `orientation.Value` against that member to decide whether `Image.Rotation` is 90 or 0. Nothing is broken at runtime. The enum is private to the class, so a plain rename of the member and its two uses is enough. I don't need an alias or a compatibility shim, and no public surface changes. Values are only compared, never persisted or stringified here, so the rename can't alter any stored data or logs in this class. I should still search the project for other references to `Portait` before I finish.

This is a pure refactor, so behaviour must stay identical. Width equal to height still counts as portrait, and a null orientation still makes the layout code return early. A useful check is that a taller-than-wide page still gives a rotation of 90 and a wider page gives 0. Other view models in the same namespace are getting similar readability cleanups, such as inlining temporaries around `Validate` and the theme type, but they don't depend on this enum.